Review states, test outcome modes, synchronize kinds and similar enum values reach the outside world as plain strings: AI action previews and drafts, MCP payloads, project-knowledge items, report keys and form dropdowns. Those strings are supposed to be stable codes that clients, localization lookups and later parsing can match exactly. Right now the name an enum value prints as is not guaranteed to be the one we mean, probably because some enums have more than one member sharing a value. I want every one of these places to emit the same predictable, declared name for each value.

In the AI review action code, the enum values `preparation.TargetState`, the current review state and `result.Reviewable.ReviewState` are all turned into text with `ToString()`. That text is used in several ways. It is the key passed to `AiActionLocalization.ReviewState` for the preview and the before/after change entries. It is stored raw as `currentState`, `targetState` and `reviewState` in the draft and result objects. It is also the `targetState` argument handed to `ReviewWorkflowActionService.Perform`. `ReviewWorkflowService` uses the same kind of text to build `PerformTargetStates` and the target records. The perform path probably checks the incoming state against that list, so both sides have to produce identical strings.

The trouble is that `Enum.ToString()` gives no promise about which name it returns when two members share an underlying value. The synchronize-kind dropdown builds its list straight from `Enum.GetValues` with no `Distinct()`, so any aliased members in that enum would be listed more than once. `TestResultMode.Unkown` is another spot worth checking for an alias. If any of these enums has an alias, the string we emit can differ from the one a client, a localization table or the guard list expects. I could special-case each enum or switch to an attribute lookup at every call site. I'd rather go through one helper, `DeclaredName()`, which resolves a value to a single fixed declared name. Then every site in this file and in the related services, reports, MCP output and knowledge data source changes the same way, and an interpolated `$"{review.ReviewState}"` gets fixed too.

The round-trip matters most here. The draft stores `targetState`, and execution later passes it to `Perform`. The draft builder in the other partial, the preview, the execution call and `PerformTargetStates` all need to switch together, or a draft made before the switch could fail revalidation. Drafts persisted with an alias spelling are a possible edge case I should look at. I also need to check whether `ReviewFingerprint` or `ReviewRevisionGuard.Fingerprint` serialize enum values via `ToString()`, and whether the localization tables are keyed by the declared names. Any other `ToString()` on these enums in files I'm not touching needs a sweep.

Tests should check that each review state and outcome mode maps to exactly one expected declared name, that aliased values resolve to the same name every time, and that a perform draft's `targetState` survives preview, storage and execution and is accepted by `Perform`. The synchronize-kind dropdown should list each kind once.